The window-based test classes each repeat the same setup and teardown: a shown 800×600 form holding a ZenlaRenPanel in an auto-scrolling panel, switched to pixel units. That duplication should go, so the host is defined once. The links-copy test also proves too little: it only checks that adding a line returns something, not that a crossing actually gets a bridge.

ZenlaRenVisualsTests and ZenlaRenUITests have the same constructor body. Each builds the Form, a docked Panel with AutoScroll, and a ZenlaRenPanel inside it. Each then shows the form, pumps Application.DoEvents and sets DocumentManager.Settings.MeasurementUnit to Pixel. Each also has an identical Dispose that closes and disposes the form. I'm moving that into one abstract base that implements IDisposable and exposes m_Form and m_Panel as protected. Each test class then derives from it and only fetches its document; the UI tests also set the pointer operation. xUnit still calls Dispose per test through the base, so the lifetime doesn't change. A base class fits better than a static helper, because the fixture has to own the form and dispose it.

For the links-copy test, the comment claims the copied collection regains its bridge controller. Assert.NotNull on AddLine can't show that, because the line comes back whether or not bridges are recomputed. I'll add a line from a to b, then a vertical line at x = 225 from 0 to 400. I'll assert that this second line's m_BridgeCollection is not empty. That assumes a–b crosses x = 225 and that bridges are enabled earlier in the test, so I need to check both. The later link should be the one that carries the bridge.